The application-wide statistics object on PMApplication is exposed under the name CarSpendingStats. The name is misleading, because the object holds far more than car spending. It tracks sessions played, levels played, distance driven, coins collected, trailers and cars parked, several kinds of collisions, red-light fines, tickets earned and money spent. Rename the public property to GameStats so it reflects what it contains. Every caller, including gameplay code, menus, services and tests, should compile and behave exactly as before.

PMApplication holds a static GameStatsData instance behind the property CarSpendingStats. Init creates that instance, adds it to the saveable list next to Preferences, StoreData and LevelsData, and increments SessionsNum after loading. The legacy-save import fills CoinsCollected, TrailersParked and StaticCarCollisions on it. The type is already called GameStatsData, and only the property name suggests it is about car purchases. Callers in the level model update distance, levels played, collisions and parking counts through it, which makes the name confusing.

I'm renaming the property itself to GameStats rather than adding an alias. A second accessor would leave two names for the same object, and the old one would keep misleading readers. The setter stays private and the type stays GameStatsData. It keeps the same position in the saveable list, so I'd expect serialization to be unaffected, assuming the saved data is keyed by the saveable object and not by this property name. That's worth a quick look. The legacy import and the SessionsNum increment keep their order relative to service.Load.

Every reference has to move together or the build breaks. That includes the level model's collision, parking, coin and distance updates, the rewarded-video ticket handler, the magnifying-glass purchase, the car service's BuyCar, and the test suites. I'll search the whole project for the old name, since other files probably use it too. The existing save/load round-trip tests already pin the behaviour down: distance, levels played, matchmaking string, legacy coin, trailer and collision counts, and the session counter should all survive a reload under the new name.